The enable logic for the test and paste-phrase buttons compares flags with "!= false", which reads as if they could be unknown and leaves readers unsure when the buttons switch on. The buttons should follow plain true/false conditions, with no change in when they are enabled.

Right now `_test.Enabled` requires not `_busy`, `offerable != false`, `addressKept != false`, and either `_purposeNow == "VersionOnly"` or a non-empty `CurrentHref()`. `_pastePhrase.Enabled` uses the same two comparisons plus a non-null `PhraseRuleAnalyzer`. `addressKept` is declared as a plain `bool` from `AnalysisAddressKept`, so `!= false` adds nothing but the look of a three-state value. I will test the flags directly. That keeps the meaning and makes both conditions read the same way as the `_busy` check beside them.

The risk is `offerable`. Its declaration sits above this block. If it is nullable, a null value currently counts as "allowed" and dropping the comparison would not compile. So I need to confirm it is, or becomes, a plain `bool`, and that any former "unknown" case maps to the value it had before. A test should check every combination of `_busy`, `offerable`, `addressKept`, purpose and href for `_test`. For `_pastePhrase` it should also check that a null analyzer keeps it disabled, and that `_openVersionPage` and `_openManualLink` still depend only on `_busy`.